The viewer's view model keeps two private fields named `tileSize` and `reuse`. They actually hold the index of the shown solution within the selected variant and the index of the shown rendering within that solution. The names mislead readers. `reuse` is even passed to the upload call as if it were a reuse setting, when it is a rendering position. The backing state should be renamed so it says what it holds. The public `TileSize` and `Reuse` properties, which views bind to, must keep working exactly as they do now.

Right now the public `TileSize` property rounds the incoming double to an int and stores it in `tileSize`. `CurrentSolution` then reads `Solutions.ElementAtOrDefault(tileSize)`. `Reuse` does the same with `reuse`, which `CurrentRendering` uses to index `CurrentSolution.Renderings`. The doc comments on the two properties already say "Index of the shown solution" and "Index of the shown rendering (blend of the motif)". So the field names are the odd ones out. They name the user-facing concept that the slider stands for, not the value actually stored, which is a list position.

I'll rename the fields to `solutionIndex` and `renderingIndex`. I'm leaving the public `TileSize` and `Reuse` properties alone. Their names appear in `nameof` strings in `OnSelectionChanged` and are probably bound from XAML along with `TileSizeLabel`, `TileSizeMaximum` and `CanChangeTileSize`. Renaming them would spread the change into views and bindings for no gain. The fields are private, so the rename stays inside this class. The compiler will catch any use I miss.

Every use of the fields has to move together. That covers the declaration, both computed accessors, the getters and setters with their equality short-circuit, the clamping in `OnSelectionChanged`, and the `StartUploadFile` call. That call currently passes `reuse` as its last argument, and after the rename it passes `renderingIndex`. I need to confirm that `StartUploadFile`'s parameter really means a rendering index. If it is named something like reuse, it deserves a look separately, but this class stays as it is. The clamping keeps its order: the solution index is clamped first, then the rendering index is clamped against the renderings of the newly clamped solution. That order matters when the solution count shrinks after a variant change.

Behaviour should not change at all. A test worth keeping sets `TileSize` and `Reuse` to out-of-range and fractional values and checks they clamp to the valid range and round as before. It should also check that the upload path receives the same rendering index the viewer displays.